ChannelInfo values are compared by reference, but the static catalogue hands out copies, so the same channel taken from two places never counts as equal. The configuration models show this. A stored event whose trigger channel equals the device's own can end up listed twice. The selected hydrostatic pressure channel may not be found among the offered choices. Choosing the hydrostatic channel as barometric is not flagged as a conflict. Channels should be equal whenever they name the same channel type, and tests should guard these model behaviours.

ChannelInfo has no equality of its own, so Equals, GetHashCode and == fall back to reference identity. The class comment says the catalogue hands out copies that callers may rename. So ChannelInfo.GetChannelInfo for channel T gives a new object each time, and it never matches a channel the models read back from the device. Any code that compares channels, or looks them up with Contains, quietly fails. That probably explains the duplicate event and why the model can't find the selected hydrostatic channel in its list. The barometric-versus-hydrostatic check probably compares the two selections with ==, so it can't see that both are P1.

I'll make equality depend on ChannelType alone, because that is the channel's identity. Display name and ColorCode are editable and shouldn't count. I'll override Equals and GetHashCode together, using the ChannelType value as the hash so collections stay consistent. I'll also overload == and != through the static Equals, which handles nulls. The alternative is to patch each comparison site to compare ChannelType, but that spreads the rule around and misses the cases inside collections. One catch: with == overloaded, any code that wants reference identity has to use ReferenceEquals, so I should look over existing uses. I'll update the doc comment to state the rule.

For tests, the first writes an event with trigger T and value 25.5 to a demo device and loads EventRecordingConfigModel. It then sets RecordingEventsWithoutEmptyEvents to a collection holding the stored event and asserts the list has a single entry. The second loads WaterConfigModel and checks that SelectedHydrostaticPressure is in HydrostaticPressure. Then it turns on UseBarometricPressure, checks that both selections are P1, and checks for the one error BarometricChannelMustBeDifferent on SelectedBarometricPressure.